The common library does not build on its own: it relies on the external AD.ClassExtentions assemblies and on namespaces that no longer exist. Entities are now packed by NetProtocol from the ad.xml layout, so this helper should compile without those references and still behave as before.

This helper in SELRABEX.Common.Helpers imports AD.ClassExtentions, AD.ClassExtentions.Collections, SELRABEX.Common.Constants and SELRABEX.Common.Interfaces. It declares Serialize_ and Deserialize_ as protected overrides with empty bodies, taking BinaryWriterNullable or BinaryReaderNullable plus an EntityType. Those base hooks come from the old serialization base, which is going away. Packing now goes through Packer and NetProtocol's ConvertBuilder, so nothing is left for these methods to override. The override keyword then stops compilation, and the four imports point at assemblies and namespaces that are being dropped.

I could delete both methods outright. But something may still call them, or a subclass may override them, and that needs a look first. So I keep them as plain protected methods with the same empty bodies, which is the smallest change that compiles. If a derived class declares them as override, it has to change as well. BinaryWriterNullable and BinaryReaderNullable must still resolve once these imports are gone, so I need to check where they live. A test should pin down that the project builds and that packing and unpacking an entity through Packer gives the same fields back.